The simulation report generator for circulation networks no longer builds against the current simulation core and WPF/Telerik utility libraries. Namespaces have moved, the section layer and simulation mode values have new names, and flow path sections are no longer a dedicated list type. The generator needs to build again and produce the same report content as before. Pipe sections and circulation sections must still be told apart per flow path, and disinfected boilers must still be flagged as such. Without this, no simulation or test protocol report can be printed.

Right now the boiler and flow path record builders split a flow path's sections into two groups by layer. The pipe group uses `SectionLayer.RohrLeitung` or `RohrLeitung2`, and the circulation group uses `Zirkulation` or `Zirkulation2`. `GetBoilerRecord` sets `IsDisinfected` by comparing the boiler's mode with `SimulationMode.Desinfektion`. `GetSectionsTable` takes a `SectionList` and builds its header record with a parameterless `NetworkReporGenetrator.GetSectionRecord()`. The usings point at `Talrovel.Common.WPF.Extensions` and `Talrovel.Common.WpfTelerik.Controls.Dashboard`, plus a `Talrovel.Ui.Wpf.Paging` namespace. The updated libraries no longer match any of this, so the file fails to compile.

The cause is a rename in the libraries the file depends on. The extension helpers now live under `Talrovel.Ui.Wpf.Extensions`, and the dashboard controls live under `Talrovel.TelerikUtils.Dashboard`. The section layers now use the standard drinking-water codes. I map `RohrLeitung` to `Tww`, `RohrLeitung2` to `Twk`, `Zirkulation` to `Twz` and `Zirkulation2` to `Twc`. That mapping keeps the two groups the same as before: the first pair is still the supply pipes and the second pair is still the circulation return. The disinfection mode is now `SimulationMode.Disinfect`. The paging using is probably no longer needed or no longer exists, so I drop it. I also alias `Installation` to `Talrovel.Common.Installation`. Code elsewhere in the project imports that namespace, and a bare `Installation` here probably clashes with another type or namespace of the same name.

I could keep a `SectionList` parameter and convert at each call site, but `Flowpath.Sections` probably no longer has that type. Taking `IEnumerable<Section>` accepts whatever the flow path exposes now, and callers need no conversion. The existing null check covers the case of no flow path, since `flowpath?.Sections` yields null and the table is still built with only a header. For the header I pass `false` to `GetSectionRecord`, the same flag the row loop already uses. That way the header's field layout matches the rows. This is probably needed anyway because the parameterless form no longer resolves. I should confirm that `false` yields the same field set the layout expects.

The pump record builder repeats the same layer split on the longest flow path (`OrderBy(f => f.Length).Last()`). It has to get the identical mapping, or pipe and circulation sections would drift between the boiler and pump parts of the report. In the sibling report model, the boiler lookup picks a mode from `isDisinfected`. Today it chooses `ForcedFlow` or `NormalOperation`. It has to move to `Disinfect` or `Normal` so that it finds the same boilers this generator flags as disinfected. Any other place that still uses the old layer or mode names, or the old namespaces, needs a look as well.

One edge case is a flow path that contains sections from only one group. The arrays simply come back empty, as they do now. Another is a boiler with no flow paths. The pump builder's `Last()` would throw on an empty sequence, because the null-conditional operator only guards against a null pump. I am not changing that here, but I am noting it so I do not wrongly rely on it being safe.

A test should load a real project, run the simulation, and build the report model end to end. It should check that each boiler's pipe and circulation section tables get the right sections for the new layer codes. It should check that `IsDisinfected` is true exactly for the boilers in `Disinfect` mode. It should also check that the section table's header and rows have the same fields. The test can print through a minimal layout in a temporary directory, so the full pipeline is exercised without real print templates.